The move-up and move-down handlers in the route ordering control swap the order values of two adjacent rows using temporaries named `vt` and `nova`. Those names are unclear and say nothing about which row each value came from, which makes the swap hard to read and review. Give them plain, descriptive names. Behaviour must stay the same.

Both handlers read the `OrderFieldName` column from two neighbouring rows and exchange the values. The move-up handler uses `rowHandle` and `rowHandle - 1`, and returns early when `rowHandle <= 0`. The move-down handler uses `rowHandle` and `rowHandle + 1`, and returns early when `rowHandle < 0` or `rowHandle >= view.DataRowCount - 1`. Each then moves the focused row to the new position. The logic is correct. The only problem is the temporaries `vt` and `nova`, whose meaning is unclear. I am renaming them to `val1` and `val2` so they match `row1` and `row2`, and then each assignment plainly gives a row the other row's value.

I could pull the swap into a shared helper, since the two bodies are identical. I am keeping this to a pure rename so the behaviour cannot change. The bounds checks and focus updates stay exactly as they are. Existing tests, if there are any, should still pass: swapping two rows' order values in either direction, plus the no-op at the first and last rows.